Yes/No parameter filters give wrong results when the filter is case-insensitive. Filtering "Fire rated" Equals "Yes" should return only the fire-rated element, and NotEquals "Yes" should return only the non-rated one. With case-insensitive on, the Yes/No match is currently ignored. Case-sensitive and case-insensitive filters should agree.

In the Equals branch the expression reads `flt.CaseInsensitive ? csParml.Equals(...) : csParml == flt.Value || yn`. The conditional operator binds more loosely than `||`, so `|| yn` only joins the case-sensitive arm. When `CaseInsensitive` is set, the `yn` flag (probably the result of matching a Yes/No parameter against "Yes"/"No") is dropped. A Yes/No parameter's string form then fails to match "Yes", and the fire-rated element is not returned. NotEquals has the mirror bug. The case-sensitive path checks `yn == false`, but the case-insensitive return only compares strings. So an element whose Yes/No value is "Yes" can still pass as not equal.

I am fixing the precedence with parentheses around the whole ternary so `yn` applies to both arms. I also add `&& yn == false` to the case-insensitive NotEquals return. Reordering the ternary would also work, but parentheses keep the two branches parallel and easy to read. The existing test theory covers W1 (fire rated), W2 (not) and X3 (no parameter). New cases should pin that Equals "Yes" case-insensitively yields only W1 and NotEquals "Yes" yields only W2.